The task mutation logic for PrjPrepTask still compares IsnTaskStatus against the bare literal 1 in several places. The same checks also use the named status code for Take, so some comparisons are named and some are not. The sibling task logics are getting the same cleanup, and this file should match them. Every status comparison in the file should read by name, so a reader can tell that "1" means the in-work status. Behaviour must not change. This matters because the rules for competitive tasks depend on these exact status values and are easy to misread.

In this file the literal 1 for IsnTaskStatus appears four times, in three checks. The first is the edit-rights check, which lets a candidate edit a competitive task while it is in status 1. The second is the removal path, which deletes candidate folder entries instead of rights when the original status is 1. The third is the guard that throws InvalidOperationException when PrjExec is missing, which exempts a competitive task moving from status 1 to Take. That guard already writes Take as (long)TaskStatusCode.Take, so it mixes a named code with a raw 1 in the same expression. This is the readability problem to fix.

I'll replace each raw 1 with (long)TaskStatusCode.InWork. This is the same form the PrjEndorseTask and PrjSignTask logics are moving to, so the files stay consistent. I keep the cast to long rather than changing the property type, because IsnTaskStatus is compared as a long everywhere else. The swap is only correct if InWork really has the value 1, so I'll confirm that in the enum before relying on it. IsCompetitive stays a raw 0 or 1 because it is a flag, not a status.

The operator precedence in the long guard needs care. The && binding inside the parenthesised || group must stay exactly as it is, and only the literals should change. The comments still say "status 1". They stay correct, though they could name InWork. Existing tests for competitive edit, removal and the move to Take should pass unchanged. A test that checks InWork equals 1 would pin the assumption.